The gateway test fixture always listens on one hard-coded TCP port. When two runs of these tests overlap, for example parallel builds on the same machine, the second cannot bind and its tests fail for reasons unrelated to the code. Each run should get its own free port, so concurrent runs pass independently.

Right now GatewayFixture holds a constant Port of 19361. It writes that number into Bolt.ini as CommunicationPort, and later calls OrderGateway.Program.Start(Port, messages) to get the TcpListener. Any other process already on that port, including another copy of this fixture, makes the start fail. I'll pass 0 so the operating system assigns a free port. Then I read the real port back from gateway.LocalEndpoint as an IPEndPoint and put that value into Bolt.ini.

The ordering matters. The listener has to start before the ini file is written, or there is no port number to write. So the Start call moves ahead of WriteAllLines and ahead of the change of Environment.CurrentDirectory. That should be harmless because Start takes the messages path as an argument. Probably it does not depend on the working directory, but I should check that. The constant goes away.

I'll also check whether Start passes 0 straight to the listener. A test should show two fixtures side by side getting different ports and both starting cleanly.